In the household members dialog, adding a member with only a surname typed and the first name left blank does not store the member correctly. The member should be saved with the surname capitalised and an empty first name. It should then appear in the list with a blank first name, so partial entries are not lost.

When the insert into odpady_zoznam is built, each name field is taken from the control with ControlGet, passed to UTILDZN.Functions.PrveVelke to capitalise it, and then passed through SqlText. For a field nobody typed into, PrveVelke probably gets an empty or NIL usual rather than a string. That likely makes it fail or return something SqlText cannot turn into an empty literal, so the row with an empty meno is never written. The surname line has the same ordering, so I treat both the same way.

The fix is to swap the order: SqlText first turns the raw control value into an escaped string, and PrveVelke then capitalises that string. Changing case does not affect doubled quotes, so the escaping still holds. The test should type only "novak" into PRIEZV1, press BTNPRIDAT, and check two things: exactly one row matches priezv='Novak' and meno='', and the ZOZNAMVIEW item shows an empty MENO.